The first floor tile of each leg of the run often comes out facing the wrong way. The spawner is meant to turn that tile to follow the runner, but the result depends on which direction the leg heads, and some legs end up with a tile turned half a turn or not turned at all. What is wanted is simple: each leg's first tile should sit a quarter turn from the runner, whatever direction it is heading. Wrong tiles break the track's look and may misalign what is built on them.

Every branch that places `floorFirst` builds its rotation the same way. It reads `Player.transform.localRotation` into `ang`, then passes `ang.x`, `ang.y` and `ang.z` to `Quaternion.Euler`. Those are quaternion components, each between -1 and 1, and `Quaternion.Euler` expects angles in degrees. So the player's heading adds at most about one degree, and the rotation is almost entirely the fixed offset in each branch. Those offsets differ: +270 where the position steps along +z, nothing in both cases that step along +x, +180 where it steps along -x, and -270 where it steps along -z. They look like an attempt to hand-tune each direction to make up for a heading that was never being read.

The cause is reading the wrong fields. The fix is to read `ang.eulerAngles.x/y/z`, so that the player's real yaw goes into the result. Once the heading really counts, one fixed offset relative to the runner is enough, and the per-direction offsets become wrong, because they would add to a heading that already differs per leg. So I use +270 on y in all five places: the +z branch, both the `firstRun` and following branches of the +x case, the -x branch and the -z branch. This matches what the comment "rotations should follow based off of train rotation" already says. The other option, keeping a separate hard-coded angle per direction and ignoring the player, would break as soon as the runner's heading is not exactly one of the four cases.

Some edge cases to check. `eulerAngles` returns values from 0 to 360, so adding 270 can go past 360, but `Quaternion.Euler` wraps that without trouble. The -270 to +270 change in the -z branch would not be harmless alone, since those yaws differ by half a turn, and it now also picks up the real heading. `eulerAngles` can report x and z as values near 360 instead of small negatives; feeding them back into `Euler` gives the same orientation, so that is fine. I keep `localRotation`. If the player is ever parented under something rotated, local and world yaw would differ, and that probably needs a look separately, but I don't change it here.

Nothing else in these branches needs to change. The position steps (`platformWidth * 5.68f`, `* 5f`, `platformWidth - 1`, `* 5.63f`) and the parenting under `parent` stay as they are. Only the rotation passed to `Instantiate` changes.

A test should fix the orientation of the first tile placed at the start of a run. The play-mode test already checks that the player has moved well along +x, so I add an assertion that `floorPiece_1`'s `transform.forward` matches `Vector3.forward` to four decimal places. If the runner's starting yaw is 90 degrees, as its movement along +x suggests, then yaw plus 270 gives a tile facing world forward. Under the old code that tile carried only a small fraction of a degree of yaw, far from that value.